ECM validation error messages state the opposite comparison for range checks. When a feature fails a ">" condition, the message says the value "is less than", and for "<" it says "is greater than". Users get misleading guidance about which bound was violated, so the wording needs to match the operator.

The code builds featureRecord.ErrorMessage by switching on the comparison operator and appending a localized fragment from CommonViewModel.GetLocalizedContent. The ">" case appends "Ecm_MsgIsLessThan", and the "<" case appends "Ecm_MsgIsGreaterThan". The two resource keys are crossed, so the text reads as the reverse of the rule. Other cases, like the one using "Ecm_MsgIsNot" and "@" with "Ecm_MsgIsSupplied", look consistent, so I leave them alone.

The simplest fix is to swap the keys so that ">" maps to "Ecm_MsgIsGreaterThan" and "<" maps to "Ecm_MsgIsLessThan". I'd rather not touch the resource strings themselves. Other places probably use those keys with their literal meaning, so I still need to check that before assuming anything. I should also check whether any cases I can't see, perhaps ">=" or "<=", have the same swap. A test should pin down that a ">" rule produces the greater-than fragment and a "<" rule produces the less-than fragment.